When a player buys the first hat, outfit or shoes in the wardrobe, the achievement calls pass hardcoded id strings that copy values kept in FreeFallGooglePlayRescources. The two can silently drift apart. Both places should share one source for the ids, so there is nothing to keep in sync by hand.

In WardrobeGallery, each branch on outfitTypeIndex (0, 1, 2) calls GPGSScript.completeAchievement with a string literal: "ACHIEVEMENT_NICE_LID_ID", "ACHIEVEMENT_NEW_THREADS_ID" and "ACHIEVEMENT_SHOE_SHOPPER_ID". A comment says these must match FreeFallGooglePlayRescources, and that class's summary carries the matching warning. The warnings are the only link between the copies. If someone edits the resource file, the wardrobe still sends the old ids. It probably fails without any error, and the achievement just never unlocks.

I'll pass FreeFallGooglePlayRescources.achievement_nice_lid, achievement_new_threads and achievement_shoe_shopper directly. Then the "must match" comment here and the sync note in the resource class's summary can both go. I still need to check whether the constants hold the same values as the literals. If they hold real Play ids and the literals were placeholders, the behaviour changes, and that is intended. A test should confirm that each outfit type index unlocks its matching achievement constant.